On the import document form (FormDDovozZNH), after a user types an exchange rate and moves to another field, closing the form and answering No to "Přejete si uložit provedené změny?" should close it without saving. This path has no automated coverage, and the form must not stay stuck open because of that value.

I want a regression test for the close-without-saving path on FormDDovozZNH. The rate field teMetadata_IntrinsicValueExchangeRate shows its value through the display format "{######0.00###}" once the user types into it and leaves it. Entering "25,3" and moving focus to teMetadata_CostToTheDestinationRate probably triggers validation and change tracking. Closing the form then brings up the save prompt, and whether the form actually closes after No depends on that state. I can't be sure the close goes through cleanly with a formatted value in place, so the test should pin it down.

The test opens the form with Guid.Empty and the existing FormParams helper, reads the field through the Field helper, sets focus and text, and calls Application.DoEvents so the focus change is processed. The prompt is modal and blocks form.Close(), so a 100 ms WinForms Timer finds the open form whose type is named "MessageBoxForm", stops itself, and sets its DialogResult to No. Afterwards the test asserts form.IsDisposed, which shows the close completed. If the prompt never appears, the timer keeps ticking harmlessly until it is disposed. No production code changes here.